Saving proxy settings works, but the code behind it is hard to read and review. It rebuilds the same user account from the proxy user, password and domain several times. It also adds up a count of changed rows that is then thrown away. The upsert helpers in the logic layer use throwaway names like `t`, `mod` and `val` for the rows a lookup finds. I want this tidied up so the proxy save and the upsert helpers read plainly. Every stored setting key and value must stay exactly as it is today, so existing saved configurations keep loading the same way.

Right now `saveProxySetting` makes one `upsertReqSetting` call per proxy option, all under the "Global" scope. Each call's return value is added to a local `updateCount`, which is never used, and the method returns void. The doc comment even says the summed count is not returned. For the username, password and domain, the code builds a new `UserAccount` from `cfg.proxyUser`, `cfg.proxyPassword` and `cfg.proxyDomain`. The default-credentials check builds two more. The upsert helper names the fetched rows `t` and the chosen row `ent`, and its settings and cookie sibling helpers follow the same pattern.

My plan is to drop the accumulator and call `upsertReqSetting` as plain statements. I'll also trim the doc comment so it no longer mentions a count that doesn't exist. The account fields will be read from `cfg.UserAccount` instead of a new account built each time. Before relying on that, I need to confirm that this member carries exactly the same user, password and domain as `new UserAccount(cfg.proxyUser, cfg.proxyPassword, cfg.proxyDomain)`. I also need to confirm it can never be null, because the new code dereferences it directly for `.user`, `.password` and `.domain`.

The one spot that needs real thought is `useDefaultCreds`. Today it is true if the built account equals `default(UserAccount)` or if its user is null or whitespace. I plan to keep only the whitespace check, and I believe that keeps the behaviour. If `UserAccount` is a reference type, a freshly built instance is not null. So that comparison is probably always false, unless the type defines an equality operator, which I should check. If it is a value type, the default has a null user, and `String.IsNullOrWhiteSpace` already returns true for that. Either way the result should match. Still, I should check how `UserAccount` is declared before I call this a pure cleanup.

I'm choosing not to return the summed count instead of dropping it. The method is void, and making it return an int would change its signature for every caller, which this cleanup should not do. Callers probably don't rely on a per-row count anyway. The stored values keep their current encoding. Only the password goes through `StringEncryptionOps.encryptor.Encrypt`. A missing `proxyUrl` is still saved as an empty string through `?.AbsoluteUri ?? ""`. `ManuallySpecify` stays the inverse of `AutoDetect`, and the two credential flags stay opposites.

To keep the naming consistent, I'll rename the fetched rows to `matches` in this helper and in the similar upsert helpers for settings, certificates and cookies. The certificate helper's `val` becomes `existing`. In the cookie delete loop, the cast to `IDataTransferObject` looks unnecessary if the DTO already exposes `ID`. That needs a quick check, and then the loop variable can get a clearer name. The lookup and update logic itself stays unchanged: insert when nothing matches, otherwise update the first match.

A test should save a config and read back every "Req.Proxy.*" key under "Global". It needs to cover four things:
- Username and domain are stored as given, and the password is stored encrypted.
- A null proxy URL is stored as an empty string.
- A blank or whitespace username sets `Credentials.UseDefault` to True and `Credentials.ManuallySpecify` to False, and a real username gives the reverse.
- Saving twice updates the existing rows instead of inserting duplicates.

Running these against the code as it stands now, and again after the change, should show the stored data is identical.